The page-size field in the tag gateway page's view model has a garbled name, `RecorBraveTorerPage`. It is hard to read and hard to search for, and it does not say what it holds: the number of rows shown per page (15). The same mangled name also turns up as `_recorBraveTorerPage` in the other paged view models. Please give it a clear name that says "records per page" in every paged list view model, so the paging code reads plainly. Paging, row numbering and query limits must keep working exactly as they do now.

Right now this view model keeps its page size in a byte field called `RecorBraveTorerPage`, set to 15. The comment above it (한 화면당 보여지는 데이터 개수) says it is the number of rows shown per screen. The field is used in four places. It gives the page count and remainder in the "next" and "last" page branches. It is the limit passed to every `GetTagGatewayDataListAsync` call, in both the switch on the sort index and the switch in the load path. It sets the running row number, `(startIndex * RecorBraveTorerPage) + (i + 1)`. And it feeds the ceiling division in the page-button calculation.

The name is unclear. It reads like "RecordsPerPage" with the middle replaced by the product name. I'm not going to guess how that happened. It hurts readability and it defeats searching: anyone looking for the page size won't think to search for that spelling. The sibling view models have the same problem with a private `_recorBraveTorerPage`, so this is a cross-cutting rename, not a one-off.

I'll name it `RecordsPerPage` and keep the type and value unchanged, a byte holding 15. I'm deliberately not touching the logic around it. The odd `Convert.ToInt32(RecordsPerPage.ToString())` in the page-button formula is an obvious candidate for tidying, and so are the eight nearly identical switch cases, which only differ in the sort column. But folding cleanups into a rename makes it harder to confirm that nothing changed. In this file I'll keep the field without an underscore prefix, to match how it is declared here. The other view models use underscored private fields, so there it becomes `_recordsPerPage`, consistent with their local style.

Edge cases are limited to making the rename complete. Every reference has to change, or the project won't compile, so the compiler catches anything I miss. I should still search the project for the old spelling in both forms. That covers XAML bindings, reflection and comments, where a leftover would compile but stay confusing. The field is not public, so a binding is unlikely, but the search costs nothing. Integer behaviour stays the same: byte-to-int promotion in the division and modulo is the same whatever the name. The `default` sort case still passes `true` instead of `_isAscending_flag`, and I leave that as it is.

Beyond this file, the same rename goes into the fire gateway search view model, the tag sensor view model and the other paged page that declares the field. That covers their next/last page arithmetic, their query limits and their row numbering. The doc comments on those fields already describe it as rows per page, so the new name simply matches what they say.

For verification, a build is the main check. Beyond that, a test should pin down the paging numbers in any one of these view models. With 31 records the last page is 3, and with 30 it is 2. On page 3 the first row is numbered 31. The list query is always asked for 15 rows. A Total of 0 should still leave the page-button update without any pages. If these hold before and after the rename, the change is purely cosmetic, as intended.